The panel size setting is misleadingly named throughout the code. The configuration dialog labels it "コマのサイズ（幅・高さ）" (panel width and height), and new panels are sized from it. Yet the settings fields are called KeyWidth/KeyHeight, with doc comments saying "表示可能X/Y" (displayable X/Y), and the dialog's text boxes are named to match. Anyone reading or testing the code has to know that "Key" means "koma" (panel). The setting should carry a name that says it is the panel width and height. Saved configuration files must keep loading exactly as they do now.

Today AppSettings holds two static ints, KeyWidth and KeyHeight. Their doc comments call them 表示可能X and 表示可能Y, which describe a displayable area. What they actually do is set the size of each new ImagePictureBox when a panel is created. The config dialog shows them in txtKeyWidth and txtKeyHeight, next to label1, whose text is "コマのサイズ（幅・高さ）". The name, the comment and the UI text disagree, and only the UI text is right. "Key" looks like a mistaken rendering of コマ (koma). I plan to rename the pair to KomaWidth and KomaHeight and rewrite the comments as コマの幅 and コマの高さ so all three agree.

I am renaming outright rather than adding new names and keeping the old ones as aliases. The fields are plain public statics, not properties, so an alias would mean two storage slots that could drift apart. The names are used inside this application and its tests, not by outside callers, so a clean rename is cheaper than any compatibility layer.

The persisted format is the part I must not disturb. The settings writer emits the elements "kwidth" and "kheight", and the reader switches on those same strings. Those names are already short for "koma", so they stay exactly as they are. Only the AppSettings references around them change. Existing saved files then load into the renamed fields with no migration. The fallback defaults of 200 for both values stay the same. The round-trip test that looks for "<kwidth>321</kwidth>" in the saved file should keep passing unchanged apart from the field name it assigns.

In the config form, I rename the two TextBox fields to txtKomaWidth and txtKomaHeight everywhere they appear. That covers the field declarations, ConfigForm_Load, the readNumber chain in cmdOK_Click, the assignments back into AppSettings, and the InitializeComponent construction, layout and Controls.Add calls. The Name property strings must change too, to "txtKomaWidth" and "txtKomaHeight". I keep the designer comment markers consistent as well. Location, Size and TabIndex stay as they are, so the dialog looks and tabs exactly the same. The local variables kw and kh in cmdOK_Click can keep their names, since "k" still reads as koma.

Other places need updating as well. The panel-creation code builds its Size from the two fields. The settings load, save and default blocks all reference them. The tests touch the names too: some assign the fields directly before calling Steps.Panel, and the config-form test fetches the text boxes through ProgramHost.Field by their string names. That lookup is reflection-based, so the compiler will not catch a missed rename there. Every "txtKeyWidth" and "txtKeyHeight" literal in the tests has to be updated by hand, or the lookup will fail at run time. I should also search the project for any remaining "KeyWidth" or "KeyHeight" text, including any resource files, and check what turns up.

For tests, the existing ones already cover the important behaviour once they use the new names. A panel created after setting the fields to 180 and 160 must measure 180×160. Leaving the height field empty must keep the config dialog open. The saved file must still contain the kwidth element and reload it into KomaWidth. If these pass, the rename has not changed behaviour or the on-disk format.